The display helper CUtilAffiche, which computes font sizes and draws text, sits in the general Util namespace even though only drawing code uses it. The mission window, the shop panels and the player menu should all reach it as plain CUtilAffiche. The mission window must keep compiling and drawing its title and text as it does today once the helper lives with the display code.

Today the mission window calls Util.CUtilAffiche.GetTailleFont for its window, title and text fonts, at sizes 8, 14 and 10. It calls Util.CUtilAffiche.DrawTexte to paint the title and mission text into their rectangles before it resets _Fenetre.FontHandle. The helper only deals with drawing. The new display classes, such as the inventory in the player menu and the armour shop panel, call it as plain CUtilAffiche from namespaces under Jeu.Affiche without importing Jeu.Util. So I am probably moving it into the Jeu.Affiche namespace. Jeu.Util stays for general helpers such as CUtilRotation, which the meteor code still reaches through the Util prefix.

After the move, the qualified name Util.CUtilAffiche no longer resolves here. This file's namespace is Jeu.Affiche.FenetreMission, nested under Jeu.Affiche, so the bare name CUtilAffiche resolves through the enclosing namespace. That means I need neither a using directive nor an alias, which I prefer to keeping the old prefix alive. I still need to check that no other type named CUtilAffiche is left in Jeu.Util, because that could make the name ambiguous. Every other caller that writes Util.CUtilAffiche has to change the same way. The test is that the project builds and the mission window draws its title and text with the same font sizes as before.